In the scheduling algorithm, the collection of non-blocked tasks that currently finish within their deadline and have no fixed start or end limits carries a misleading name. It should be renamed so that it says what it actually holds. That makes the loop that iterates over it easier to follow and maintain.

The current variable v_asegurarAparatoPlazos is built by filtering v_tareasNoBloqueadas. It keeps tasks whose LimiteFinalFijo and LimiteInicialFijo are both false, whose Fin and Plazo are both non-null, and whose Fin is less than or equal to Plazo. The name reads like an action ("ensure… deadlines") and says nothing about what the set contains. I rename it to v_tareasEnPlazo, which states the criterion directly: tasks that are within their deadline. The do/foreach loop that walks it, comparing each element against v_ultimaMovida, is the only use I need to update in this region. I should still search the rest of the method for any other reference.

This is purely a rename. The filter predicate and the loop logic stay the same, so behaviour does not change. No new test is needed beyond confirming that existing scheduling tests still compile and pass. In the same spirit, the interval-intersection code elsewhere renames the tuple field indice to lapso, because that field holds a Lapso and not an index.